The PDF page builders in PDFFunctions do not compile against the newer PDFsharp release we need to move to. They reach into the GDI+ graphics behind XGraphics, hand System.Drawing rectangles to the rounded-rectangle call, turn bitmaps into XImages through a GDI+ route the library no longer offers, and use a font-style enum that has been renamed. The partial class also declares its MainWindow field in more than one file. Please bring the legal site-plan page and its sibling builders onto the current API so the PDFs look the same as before.

This file builds a legal-landscape page. It gets an XGraphics from the PdfPage and then sets InterpolationMode to HighQualityBicubic on gfx.Internals.Graphics. It draws the 990 by 590 outer frame and the light gray frames around the images with System.Drawing.Rectangle values, turns each bitmap into an XImage through XImage.FromGdiPlusImage, and makes its fonts with XFontStyle.Bold and XFontStyle.Regular. All four of these tie the code to the GDI+-based build of PDFsharp. The newer library drops the Internals.Graphics hook and the GDI+ image factory, its DrawRoundedRectangle overloads take XRect, and the font constructor takes XFontStyleEx. So the file fails to build, and so do the other site-plan and poster builders that follow the same pattern.

My first idea for the interpolation line was to find the matching setting in the new library. But a comment in one sibling file already says the bicubic mode only matters when PDFsharp draws through GDI+, and PDF output ignores it. So I will just drop the line and not look for a replacement. The rectangles become XRect with the same x, y, width and height. The int arguments widen to double with no change in value, so the frame still starts at the same offset and keeps its 990 by 590 size. The image borders still use the same pl, pt, plr, pheight values as the DrawImage call, so each border still matches the drawn image. The font styles map one to one to XFontStyleEx, and the sizes stay at 8, 7 and 13 point. The WHITE boxes with alpha 0 are left alone, so they still hide nothing.

For the bitmaps I do not want each page builder to write its own conversion. I will add one FromGdiPlusImage helper on the partial PDFFunctions class and call it unqualified everywhere XImage.FromGdiPlusImage is used today. That keeps the call sites the same in form. The helper probably saves the Bitmap to a stream and loads that with XImage.FromStream. I still need to pick the format: PNG keeps transparency and avoids lossy artifacts in the site-plan images, so PNG is what I expect to use. The stream has to stay open as long as the XImage needs it, so I need to check how the new XImage handles stream lifetime before I dispose of anything.

The _MainWindow field is declared in several of the partial-class files, including this one. One file being moved over still assigns _MainWindow = mw, so the field has to exist exactly once. I will take it out of these page files and keep a single declaration elsewhere in the class. I still need to check which file that is.

The same edits have to go into every sibling builder: the legal site plan, the 36x24 poster, the 3D 36x24 page, and the other files that use the same calls. One of them also gains a using for PlayDesigner.Data_Structures. I will search the whole project for Internals.Graphics, FromGdiPlusImage, XFontStyle. and System.Drawing.Rectangle passed to gfx, so that nothing is missed. The package reference has to move to the new version at the same time.

A test should build a page with and without drawBorder and check that it produces a page without throwing. It should also check that an image with a transparent background comes through the conversion with its alpha intact. If possible, it should compare the image placement and frame size with a PDF made before the upgrade, to confirm nothing shifted.